The account statement's opening balance and its balance up to a given voucher add up the raw debit and credit amounts and ignore each entry's exchange rate. Entries in a foreign currency therefore give wrong balances. Both balances should be in the base currency so the statement totals are right.

Search_Date_Balacy and Search_Date_Balacy_byVouherNum compute Debit, Credit and balence as ISNULL(SUM(Debit),0), ISNULL(SUM(Credit),0) and ISNULL(SUM(Debit)-SUM(Credit),0) over the joined JournalEntritsMain and JournalEntritsDetails rows. An entry posted at CurrencyRate 2 counts at its face amount, so the balance mixes currencies. The fix is to weight each amount inside the aggregate, SUM(Debit * CurrencyRate) and SUM(Credit * CurrencyRate), and to compute balence from those same products. Converting the summed totals afterwards does not work, because each row has its own rate. ISNULL still wraps each aggregate, so an account with no rows returns 0. A row with a NULL CurrencyRate would drop out of the sum, though, so I need to check that the column always holds a value.

The test has to pin the conversion down. The pre-period voucher becomes a 50 debit at rate 2, so the opening balance before Jan1 stays 100 only if the rate is applied. Voucher 2 is already 50 at rate 2, and voucher 3 is a credit of 30. The balance through voucher 3 should therefore be 100 + 100 − 30 = 170; it was 120 with raw sums. The statement line query probably deserves the same check, so that the lines and the balances agree.